The colour setters in CellStyle each build the converted colour in a throwaway local before assigning it. That adds noise without adding meaning. I want these setters, and similar spots across the tree-list code, to read as direct assignments. The behaviour must stay exactly the same, so later readers see the intent at a glance.

Today SetBackColor, SetForeColor, SetSelectedBackColor and SetSelectedForeColor each do the same three steps. They turn the incoming int into a Color with Color.FromArgb, build a second Color from its B, G and R components in that order, hold it in a local c1, and then assign c1 to the property. The c1 local is never used again, so it is pure ceremony. I'll assign the Color.FromArgb(c.B, c.G, c.R) result straight to the property.

I'm keeping the first local c because it is read three times. Inlining it would mean converting the int repeatedly or nesting the expression awkwardly. The B/G/R reordering must stay exactly as it is, since the setters rely on it to flip the channel order. The same temporary-then-return cleanup goes into the sibling tree-list classes as well. A test should pin that a given int still produces the same BackColor, ForeColor and selected colours as before.